In AtaqueUnico, the field that holds the BossController reference is named beatA. That name reads like a beat value, not the boss object, which makes the hit-timing check confusing to read. The field should be named for what it holds, and behavior should stay exactly the same.

AtaqueUnico keeps a private BossController field called beatA. Start fills it with FindObjectOfType<BossController>(). The only other use is the timing check, where rt.beatCount is compared to beatA.beatParaAtivar + 2 before the drum timers timerForBumbo and timerForCaixa are looked at. When that line is read next to rt.beatCount, beatA looks like a beat number. In fact it is the whole boss controller, and beatParaAtivar is the value read from it. I want to rename the field to boss so the condition reads as "the boss's activation beat plus two".

The field is private, so I need to change only its declaration, the assignment in Start, and the comparison. The lookup, the +2 offset and the timer checks stay as they are. Because the field has no SerializeField attribute, Unity should not be holding a serialized value under the old name. Even so, I'll search the project for beatA in case other code or comments used the name. No new test is needed beyond confirming the attack still fires two beats after beatParaAtivar when a drum timer is active.